The Default* factory methods for the grid columns CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT are written in a roundabout way. Each one stores a new AyDataGridViewTextBoxColumn in a throwaway local and then returns that local. The local's name also differs from file to file: rvl in one, c in another, value in a third. I'd like every one of these factories, in every file that has them, to simply return a fresh column. They should read the same everywhere and stay easy to scan. Overriding subclasses must see no change in behaviour.

In this file each of the eight protected virtual factories (DefaultCDIR, DefaultTITLE, DefaultREADABLE, DefaultWRITEABLE, DefaultHOSTVER, DefaultHOSTTITLE, DefaultMESSAGE, DefaultSCRIPT) creates an AyDataGridViewTextBoxColumn, assigns it to a local named rvl, and returns rvl. Nothing is done to the object in between. The local adds a line per method without adding meaning. The doc comment above HasCDIR says that setting it true creates the default column, so these factories are the hook that the Has* setters probably rely on.

The same pattern appears in sibling files. One uses var c and another, in the DORLADOR.Fi.BmN.Ac namespace, uses an explicitly typed local called value. The only differences between them are the local's name and whether it is declared with var. That makes the generated-looking blocks look different when they aren't, which is noise whenever someone compares these classes. The cause is simply inconsistent style, not a behavioural bug.

The fix is to collapse each body to a single statement that returns a newly constructed AyDataGridViewTextBoxColumn, with the same wording in every file. I considered going further and sharing one helper across the eight methods. I'm rejecting that because each method is a separate virtual override point: subclasses may override one column's default and leave the others alone, so the distinct signatures must stay. Merging them would change the extension surface. I also keep the declared return type as AyDataGridViewTextBoxColumn, the methods as protected virtual, and the doc comments as they are, so overriding code compiles unchanged.

On edge cases, the new form still returns a new instance on every call, so no sharing between columns is introduced. Construction order and side effects are identical because the same constructor runs with no arguments. Nothing else in these classes needs to change. The Has* getters compare against null and don't touch the factories. Other files with the same blocks need the identical edit so they stay consistent. I should check the remaining generated classes beyond the ones I'm editing for the same rvl, c or value pattern.

No new behaviour needs testing, but one cheap check guards the refactor. For each column, setting the Has* property to true should leave it reporting true and yield a non-null AyDataGridViewTextBoxColumn. Two separate objects should get distinct column instances. A subclass that overrides one Default* method should still have its override used. A plain compile of the project, plus any existing tests around these grids, should be enough to confirm this is a no-op.